The PlayMaker movement action that picks a spot near a target and builds a five-point path toward it is hard to read and maintain. Its local variables carry names like w, b, w2, w1, b1, posXX, tempPos and enemyF, which say nothing about what they hold, and the arithmetic is cluttered with casts that do nothing. Anyone tuning the path shapes has to decode each line first. The wanted outcome is the same action with descriptive names and cleaner expressions, and exactly the same behaviour: the same candidate choice, the same path points and the same random rolls.

UpdatePos builds three candidate spots: the target's position, and one spot OffextY above it and one below. It tries them in random order and drops any that PolyNav2D.current.PointIsValid rejects. If none is valid, it falls back to the enemy position. It then asks moveToTargetThreeWay for a path from the owner's position to the chosen spot and passes the result to SetPath. The two path builders work the same way. Each takes the horizontal and vertical gap between target and owner, computes an offset for each of five steps, and adds the owner's position to each offset. The logic is fine. The trouble is the naming. The gap is called w and b, the per-step offset is w2, and the end point is w1 and b1. In one branch b1 is a nudge of 0, 1 or -1 rather than an end point at all. The candidate list is tempPos, the chosen entry is posXX, and the path is enemyF.

I'll rename only. The gaps become dx and dy and the per-step vector becomes offset. In the two angled shapes, w1 and b1 become endX and endY. In the last shape, b1 becomes nudgeY, because there it really is a vertical nudge and calling it an end point would mislead. In UpdatePos, tempPos becomes candidates, posXX becomes candidate, random becomes index (which also stops it from looking like the Random class), and enemyF becomes path. The comments that mention w, b or "the full height b" need the new names too, or they will point at things that no longer exist.

I also want to drop the (float) casts. Every operand they wrap is already a float. dx, dy, direct, endX and endY are all floats, and Mathf.Sin returns float. So the casts change nothing, and removing them leaves the parenthesisation intact. For example, (dx + direct) * i / 5 multiplies before it divides, just as before. The mixed expressions such as dx + direct - direct * (i - 3) / 2 * 0.67f keep their exact operator order, so they evaluate identically. I won't restructure these into helpers or reorder terms, because any reordering of float arithmetic risks small result differences, and this pass is meant to be purely cosmetic.

The fully qualified System.Collections.Generic.List becomes plain List. That only compiles if the file already has a using directive for System.Collections.Generic. I still need to check the top of the file for it, and add it if it is missing. Nothing else should need to change. The method names, SetPath, and the signatures of moveToTargetThreeWay and the Vector3 builder stay as they are, so callers and PlayMaker-serialised fields are untouched.

The edge cases are all about not disturbing behaviour. The number and order of UnityEngine.Random.Range calls must stay the same, so seeded runs still produce the same paths. The forced type = 70 in the first builder stays, so only its first shape is still built. The fallback to enemyPos when every candidate is rejected must remain. I need to be careful that each rename inside one branch does not capture a same-named variable from another branch. Each branch declares its own endX and its own endY or nudgeY, so that is fine.

A test should pin the outputs for fixed inputs before and after the rename. For moveToTargetThreeWay, a target 4 units right and 2 units up of the owner should give X offsets with direct = -1 and the sine-shaped Y values the comments describe. For the Vector3 builder, with UnityEngine.Random seeded, each of the three shapes should return the same five points as before. For UpdatePos, a stubbed PointIsValid that rejects everything should still yield the enemy position as the target.